For a challenge whose first entry is free, pressing Join after that free entry is used still lets the player in with too few gems and no YellowSun, though the info popup shows the gem price in the can't-afford colour. Join should agree with the shown price and show the not-enough-gems popup.

Today OnJoinPress skips the shortfall check whenever challengeRule.FirstEntryFree is set. It never asks whether the player has already entered. The price label probably treats the entry as free only when ChallengeHistory.ChallengeEntryCount has no key for challengeRule.Id, or has a count of zero. So the label and the join gate disagree. I will compute the same free condition in OnJoinPress rather than trusting the flag alone. Gems below GemEntryFee and YellowSun of zero still decide the rest, and the comment should say it follows the shown price. Ideally both places would share one helper, but matching the rule here is the small fix.

In the test, the row that shows cantAffordColor should make OnJoinPress show NotEnoughGemsPopup at once. ShowPopup runs during the press, so I can assert popupRoot.activeSelf directly instead of polling with RunUntil. I also want to assert that page.infoPopup.popupHandler.IsDisplayed stays true and that ChallengeState.id stays empty, which shows the join did not go ahead.